The test classes each carry their own copies of the same helpers: reading the live save, reading the save back from disk, firing a bullet onto the board, and opening the menu. Some classes even import helpers from another test class. These shared helpers should live in one place, so that the tests read more briefly and stay consistent with each other.

Right now PlayTests and ToolsTests each define a private static Shoot that instantiates a bullet prefab from GunController.instance.bulletType. Menu, Saved and Click live on MenuTests as internal helpers, next to a private Data shortcut. RewardTests reaches them through a using static MenuTests, and AchievementTests redeclares Data and hand-rolls the XmlSaver deserialisation of game.dat. Everywhere else the tests spell out GameDataManager.instance.gameData, often through a local data variable. Every test already derives from TestEnv, so I'll move these helpers onto it as protected statics and delete the copies.

In PlayTests this means Shoot goes away and the post-reload save asserts use Data. Because Data is a property, it re-reads GameDataManager.instance.gameData on every access. That matters after Load("1") creates a new scene and a fresh instance. A cached local is only safe while no Load happens between assignment and use, and here it is assigned after the Load, so it was fine, just verbose. The tests should keep pinning the same values: MaxLevel 1, levelScore 30, levelStar 3, the next level unlocked, and no engine errors.